Two places in the VDrawHelper code clone a dimension into a block insert, and both call the clone `vdDimension2`. That name sits next to the original `vdDimension` and says nothing about what the clone is for. I want a clearer name in both places, with behaviour unchanged.

In both spots the code first finds an insert, either through a lookup or through getVdInsert with "Object Row" and the block row. When an insert is found, it clones the dimension with Clone(_vdDoc) as vdDimension, adds the clone to vdInsert.Block.Entities, calls vdInsert.Update() and sets the original to null. The comment explains that setting it to null keeps the original out of model space. The clone is only a local variable, but the name vdDimension2 is nearly the same as the vdDimension it comes from, so the two are easy to mix up, especially right before the original is nulled.

I'll rename it to dimensionCopy at both sites so the two blocks still match. I'll keep the surrounding names (vdInsert, vdDimension) as they are, because the change should stay small. The variable is local to each block, so nothing outside is affected and no other file needs to change. Nothing changes at runtime. The existing behaviour is what a test should check: the clone ends up in the block's entities and the original is not drawn in model space.